The profile-color and activity checks in the UI test run save their screenshots through a helper that does not know which run they belong to. Their images probably land in a fixed location rather than next to the other artifacts of the run that took them. I want every screenshot these two checks take to be written into the output folder of the current run. That way each run's images stay together and are not mixed with or overwritten by another run's.

ProfileColorExpandsAbove(width) and LiveHoursHideStaleDetail() each call Shot with only a file name ("profile-colors-" plus the width, and "activity"). The run loop already has a root folder. It passes that folder into RenderProfileName, and SaveScreenshot is being changed to take root and write to it instead of the UIReport folder under AppContext.BaseDirectory. These two checks are left writing wherever Shot decides, which is probably that same fixed place. I could let Shot read root from some shared state, such as the root now carried on FixtureRun. But an explicit root parameter matches RenderProfileName(root, ...) and CaptureClipPageSync(root, size), and it makes each check's output location visible at its call site.

Both methods therefore take root as their first parameter and hand it to Shot. Shot's own signature has to accept root, and I still need to check its body and any other callers. In the run loop, the width loop passes root along. LiveHoursHideStaleDetail was given to Run as a method group, so it becomes a lambda that passes root. A missing root directory would make file creation throw, so I should confirm the run creates root before these checks. A test should confirm that profile-colors-900, -1180 and -1600 and activity appear as PNGs under root after the run.